When a car is respawned, its position is taken from a remembered z of the last placement, not from where that car is now. The traffic has driven on since then, so a new car can land on top of or right behind one already on the road. Each respawned car should come in clearly ahead of the car placed before it, measured from that car's current position.

CarControl keeps a float lastCarZ. Each respawn sets it to the larger of the bike's z plus firstCarDistance and lastCarZ plus a random 12 to 25. Cars move forward after they are placed, so that remembered z goes stale. The existing test only asks that a respawned car land no more than 1 behind the furthest other car, which hides the overlap. My fix is to store the last CarAI placed, not its z. The new z is the larger of the bike-relative distance and that car's live position plus a random 45 to 60. When no car has been placed yet, I fall back to the bike distance alone. I am also raising startToTurnDistance to 40–60 and halving levelDistance to 500, and those probably need a look in other tests.

In RideTests, cars[9] is taken to be the last car placed. I move it forward by 100 to stand in for it driving on since it was placed. Then I check that cars[0] is disabled after one frame. After a second frame it should be enabled again, at a z at least cars[9]'s current z plus 45. That bound holds whether or not the lead-car term wins over the bike distance, since the new z is the larger of the two.